The EnableVector overrides (and the EnableNetwork overrides in related classes) name their single parameter activeUri. These methods receive an arbitrary stored value such as a bool, int, int array, string or null, not a URI. The name misleads anyone reading or maintaining these value-storage paths. In NetworkToken, the local that saves SortFile is called firstNames, which says nothing about its purpose. Both should be renamed to match what they hold, with no change in behavior.

In NetworkToken, EnableVector compares its argument to SelectServer by reference. It then writes either a SelectionResolver built from its text or null into TestRegistry under DomainList.addressLength, and afterwards refreshes the SaveBuilder entries. The argument is called activeUri, but nothing treats it as a URI. The sibling overrides in the other classes check it for null, bool, int or int[] and otherwise call ToString. I'm renaming the parameter to value everywhere this override pattern appears, including EnableNetwork, so the classes read consistently. Because C# overrides may rename parameters and callers probably pass the argument by position, I expect no caller to break. Still, I should look for any named-argument calls to these methods. In the method after EnableVector, activeUri really is a different object that exposes FormatTreeNode, so I'm leaving that name as it is.

In that method, firstNames saves SortFile before it is overridden and restores it afterwards. I'm calling it previousSortFile so the save-and-restore is obvious. The logic stays exactly the same: the same comparisons, the same AllocateDockingPane arguments, and base.SplitDrive still runs after the restore. Two XML doc comments still say param name="activeUri". They should become value, or the docs will point to a parameter that no longer exists. The existing tests should pass unchanged. A useful check is that SortFile keeps its original value after the assignment.